In the SQL provider classes, each Update method keeps the result of ExecuteNonQuery in a local called id, but that value is a row count, not an identifier. This misleads readers, and some doc comments even apologise for the name. The result variable should say what it holds.

In AlmacenMovimiento's Update, the method binds @IDALMMOV and the ToSql parameters, opens the connection, and stores qry.ExecuteNonQuery() in a local named id, which it returns. ExecuteNonQuery gives the number of rows affected, so 0 means nothing matched, and id suggests a generated key. Several sibling providers (Causa, Bitacora, Carrier, Tratamiento, Catte, TipoMica and others) share the same pattern. Catte and TipoMica carry doc comments that say "despite the variable name", which shows the name is already known to confuse. I rename the local to filasAfectadas in each Update and drop the apology from those comments.

This is a pure rename. The return type, the value, and the error handling stay as they are. Here the catch still only traces and returns 0, while the siblings rethrow. Callers probably compare the result with 0 or 1, so their behaviour is unchanged. A test should still check that updating an existing IDALMMOV returns 1 and an unknown one returns 0.